The cast header method has a misspelled parameter, "DisceteCount", in both its signature and its XML doc comment. The misspelling makes the code harder to read and search, and it makes the documentation look careless. It should be spelled "DiscreteCount" everywhere it appears, and the header it produces must stay exactly the same.

AddHeader takes TotalCount and a parameter spelled DisceteCount. It builds a centered TextBlock that reads "Cast (TotalCount)" when the two counts are equal and "Cast (TotalCount / DisceteCount)" otherwise. It then adds the TextBlock to grdCast across two columns. The misspelled name appears in four places: the param tag in the doc comment, the signature, the equality check and the interpolated string. I'll rename all four together so the doc comment still matches the parameter. Nothing about the logic changes.

The parameter is private and positional, so callers that pass arguments by position are unaffected. I should still search the project for any call that uses named arguments ("DisceteCount:"), because a call like that would stop compiling. There is no behavior to pin down beyond what already exists. If a test covers the header, it should still see "Cast (12)"-style text for equal counts and "Cast (12 / 10)"-style text when they differ.